When a debug server starts and cannot bind its port because an older instance still holds it, there is no working way for the new instance to ask the old one to stop. The stale server keeps the port and a fresh debugging session cannot start. The command-event plumbing is also hard to work with. Its namespace has an unreadable name, and handlers read the received command through two different accessors, one with an unclear name. The goal is that the older instance stops when asked, and that every handler reads commands through one clearly named accessor in a sensibly named namespace.

In this handler, `OnCommandReceived` switches on the received command's `CommandType`. For `GetMemberValue`, `SetBreakpoints`, `InspectObject`, `RunToInstruction` and the other typed commands, it casts the command to the concrete type and dispatches it. Each time it reaches the command through a method on `CommandEventArgs` whose name, `MnRIzjsXIj`, says nothing. `CommandEventArgs` comes from a namespace with an equally unclear name. The attach/detach handler reads the same object through a `Command` property instead. So the project has two accessors for one value, and neither reads well.

I am settling on one accessor named `GetCommand()`, with the event types moved under an `Events` namespace. Here the change is mechanical: swap the using directive and replace each unclear call with `GetCommand()`. The call sites already use method syntax, so their shape stays the same. The attach handler's `e.Command` uses become `e.GetCommand()` too. I would rather have one name everywhere than leave the property as a second path. I still need to check the rest of the project for other callers of either old accessor and for references to the old namespace, because anything missed will stop the build.

The actual behaviour gap is on the server side. Its client-connected path subscribes through a `CommandReceived(handler)` call, and I am changing that to a normal `+=` event subscription. After forwarding a command, the server will call `Stop()` if the command type is `Shutdown`. The message itself will be a new command class, returning `CommandType.Shutdown`, with the usual element/instance-id constructor so it can be parsed off the wire. This handler already has a `CommandType.Shutdown` case in its switch. I am leaving that case alone for now, but its body deserves a look so the two paths do not conflict. The server forwards the command before it stops, so subscribers still see it. In the new branch, `Stop()` runs after `OnCommandReceived(e)`, and that ordering should stay.

Tests should check that each typed command still reaches its matching method after the accessor rename, with no cast failures. They should also check that a second client sending a shutdown command makes the listening server stop and release its port. Finally, they should check that commands other than shutdown leave the listener running.